Three gaps in the weekend and public-talk screens. The "Updated" date under the selected outline ignores the day-month format the user chose in settings. The public speaker picker for a chosen congregation should combine the outline filter and the search box. With the speaker sort switched on, it should list first the speakers who gave a talk longest ago. And weekend duties (chairman, Watchtower reader, the two custom duties, hospitality) must be filled by hand week after week. We want a way to fill them for a range of weekends, rotating fairly and skipping weekends with a congregation event.

The outline date is the simplest part. SelectedOutlineUpdatedDate builds "Updated" plus a space plus LastUpdated. It formats the date with the fixed General.DateFormatPreferenceDayMon, so a user who picked a different day-month order in settings still sees the fixed one. I'll read the format from mainViewModel.Settings.DayMonthFormat. The guard stays as it is: it returns an empty string when there is no outline, no date, or the default DateTime.

For the speaker picker I want one private routine, LoadSpeakers, that rebuilds PublicSpeakers from scratch. It returns an empty list when SelectedPublicSpeakerCongregation is null. When the selected congregation's ID equals mainViewModel.Congregation.ID, the candidates are our own publishers from PersonsListHere who are marked UseForPublicTalksAway or UseForPublicTalksLocal. Otherwise they are the entries in PublicSpeakersList whose CongregationID matches. On top of that, when FilterBySelectedOutline is on and an outline is selected, I keep only people whose PublicTalkNumbersCanGive contains that outline's number. A non-blank PublicSpeakerSearchText then narrows by DisplayName or FullName, compared upper-cased so case doesn't matter. The routine takes a sortByRecent flag. When it is set, the list is ordered ascending by mainViewModel.GetLastPublicTalkDate(a, null), so the longest-idle speaker comes first; when it is not set, the list keeps its source order. If that method can return no date for someone who never spoke, those people probably sort to the top, which fits the intent, but I should confirm its return type. Several places that refresh this list probably need to call the new routine, so I'll check who currently sets PublicSpeakers.

The bigger piece is AutoAssignWeekendAssignments. It takes a start date, a number of weeks, and one flag per duty. It first calls ClearOldWeekendAssignments with the same flags, so re-running it replaces assignments of the chosen types instead of stacking on top of them. It then steps by seven days from startDate up to and including startDate.AddDays(7 * weeks). That covers weeks + 1 weekends, and the summary comment has to say both ends are included so nobody is surprised. A weekend is skipped when HelperMethods.FindWeekendCongregationEvent finds an event for that date in the selected language group, or -2 when none is selected. The same -2 fallback goes into LanguageGroupID on each saved Assignment.

For candidates I reuse LoadSelectUserList with the duty type and SelectedAssignToType and take the first entry. That list is already ordered so the person or group longest without that duty comes first, and reusing it keeps manual and automatic choices consistent. Writing a second ranking would let them drift apart. When the list is empty, the duty simply stays unassigned. UserID holds either PersonID or GroupID, depending on AssignTo. Each assignment goes through mainViewModel.SaveAssignment with a fresh GenerateUniqueAssignmentId, saved one at a time. That way the candidate list for the following weekend probably already sees the previous pick, which is what makes the rotation advance. I need to verify that LoadSelectUserList reads the saved data and not a cached copy.

One edge case needs a look. Within a single weekend, nothing here prevents the same person from topping the list for both chairman and reader. I'll check whether LoadSelectUserList already excludes people who hold another duty that day. The UI will also need a command or dialog that collects the start date, the week count and the duty flags, and then calls this method.

Tests should pin down several things. The inclusive range gives weeks + 1 dates. Weekends with a congregation event get no assignments. Only enabled duty types are cleared and filled. The longest-idle candidate is picked and then rotates on the next week. A duty with no candidate is left empty. For speakers, tests should cover the own-congregation versus visiting-congregation sources, the outline and search filters, and oldest-first ordering. For the outline label, the output should follow the configured DayMonthFormat.